The keywords tab collects prefixes, suffixes, keywords and extensions, but nothing can be done with them afterwards. Users have to type each combination into the availability list by hand. They want one button that turns every keyword into every prefix/suffix/extension variant, with the prefix and suffix each optional, and puts the resulting names in the availability list for checking.

In the designer code, TabPage5 holds Button41, Button40, Button33, ListView4 and the two progress bars. There is no control that joins the keyword lists together. I am adding a Button14 labelled "Generate" next to "Save List...", at location 454,176 and size 100 by 24. It is declared, put into TabPage5.Controls, and its properties are set in the usual designer style. Its handler goes in the code-behind. Rather than building ListView items a second way, the handler sets TextBox7 and calls Button41_Click for each name. That way a generated name gets the same subitems and checks as one typed by hand. Prefixes and suffixes are each given an empty entry in front, so the plain keyword is also produced. An extension may or may not start with a dot, so the dot is added only when it is missing. In the same area I am also fixing a slip where stopping reset ProgressBar4 instead of ProgressBar5.

A test should fill the lists through their add buttons and an InputBox answer helper, then click Generate. It should check the exact order of names: keyword first, then prefix, then suffix, then extension. It should also check that ".net" and "com" both end up as one dot. The subitems of one generated row should match what Button41 produces. It is also worth pinning down that a name that is too short is not added.